The build list and build-check code in HbuildControl uses clipped local names such as capa, clk and cur_area, which make it harder to read and maintain. The panel controllers are being cleaned up so names say what they hold. The local names should be clearer. Behaviour, displayed text and click handling must stay exactly as they are now.

In the row setup, each HbuildItem child is read into locals for name, count, a capacity Text and a build Button. The capacity Text shows "不限" when conf.capacity is negative and otherwise shows conf.capacity times cur_count. The Button has its old listeners cleared before OnBuildClick(conf.kind) is bound. The abbreviations capa and clk mean nothing on their own, so I will rename them to capacity and button. In the build check, cur_area holds the parsed RestAreaText value. That value is the free area still left, not the current area, so rest_area matches both the source and the "面积不够" comparison against conf.area. The sibling controllers get the same kind of cleanup: button_ba, textBom and similar names.

This is a pure rename, so the GetChild indices, the negative-capacity branch, the RemoveAllListeners-then-AddListener order and the parse-and-compare logic all stay the same. I only need to make sure the new names clash with nothing in scope. The local name is already used and is unchanged. Tests should show that a row still displays "不限" for negative capacity, that the capacity total is correct, that one click still triggers exactly one build, and that building is still refused when the shown free area is below conf.area.